The helpers in FTCompare and a few member names elsewhere have opaque names such as _f4091_ and _f4085_, so anyone reading the outline-building code or ReplaceColor has to look up the helper before they can tell what a comparison means. The task is to give these helpers and fields descriptive names that say what they do: point distance, colour equality, and so on. Behaviour must not change. The point is to make the geometry and colour logic readable and safer to maintain.

In this file, the outline builder joins a new edge (pt1, pt2) onto an existing polygon found by its first or last point. Before attaching, it compares FTCompare._f4091_ from the neighbouring vertex (v[v.Count - 2] or v[1]) to each end of the edge. The edge is added in whichever orientation moves away from that vertex, so the outline does not double back. The call sites pass two points and compare the results with ">" against each other, and in another file against 3.0 for a segment length. That makes it clear _f4091_ is a point-to-point distance, so Distance is the honest name. ReplaceColor calls _f4085_(col1, col2) and returns a clone when it is true, and elsewhere it is tested against Color.Transparent. It is a colour-equality check, and AreColorsSame fits.

I am renaming, not wrapping. Adding forwarding aliases would leave two names for the same thing and keep the opaque one alive. Because every caller has to move in the same step, the renames reach other files as well: the rendering code's transparency and stroke-length checks, FTMath's ellipse-angle helper, the shape primitive's x_values/y_values arrays, is_line_option, LabelEqual, GetDesignationFormat and is_move_packed. I still need to search the whole project for any remaining uses of the old identifiers, including reflection or string-based lookups. Those would not fail at compile time.

All arguments and comparison operators stay exactly as they are, and so does the argument order, which matters for the ">" tests in the four outline branches. No new test logic is needed beyond confirming a clean build. Existing tests should still cover two cases: outline joining keeps the non-backtracking orientation, and ReplaceColor with equal colours returns an unchanged clone.